The registry forensics collection breaks when it runs under Mono. Mono lists registry key names in lower case, so USB storage keys such as the Disk&Ven_…&Prod_…&Rev_… entries and the VID_/PID_ device keys are not recognised, and serials taken from those keys no longer match the device setup log. Run-dialog MRU collection also fails when a value comes back with no data. A wildcard registry path where "*" is not at the start of its segment resolves the rest of the path wrongly. USB history, first-connection times, MRU entries and wildcard key lookups should all work, whatever case the key names come in.

Under Mono, key names come back in lower case. s_USBSTORRegex and s_vIDpID_Regex are case-sensitive, so a key listed as "disk&ven_x&prod_y&rev_z" or "vid_0781&pid_5567" fails to match, and the USB device does not show up. The serial is read from those same keys, so it is lower case too. The setupapi log scan uses t.Contains(serial), which is an ordinal, case-sensitive check, so it never finds the upper-case serial in the log. The first-connection time then comes back as string.Empty.

I can make both regexes tolerant by adding RegexOptions.IgnoreCase. I don't want to upper-case the key names before matching, because every other caller that passes key names through would have to do the same. The captured groups keep whatever case the key has, so vendor and product strings will probably come out lower case under Mono. I accept that. For the log scan I'll use IndexOf with StringComparison.OrdinalIgnoreCase, both in the filteredByConnecting filter and in the GetFirstIndex predicate, so the two stay consistent. The "Boot Session" and "Section start" markers come from the log text, not the registry, so I leave them case-sensitive. A short comment next to the regexes will say why case is ignored.

In GetRunKeyHistoryCollection, the foreach calls s_regex.Replace on it.Value for every entry left after the MRUList filter. A value with no data gives a null Value, and Replace throws on null, so the whole collection fails. I'll skip the clean-up for null values and not drop them from the result. The returned sequence keeps the same items as before; only the "\1" stripping is skipped for those entries.

The wildcard path resolution has a separate offset bug. keyMatch is taken from key starting at keyParentMatch.LastIndexOf("\\") + 1, which is the start of the wildcard segment, and it runs for maxChars characters. restOfKey, though, starts at key.IndexOf("*") + maxChars, which counts from the asterisk. The two agree only when "*" is the first character of the segment. For a segment like "Abc*", restOfKey starts too far into the key and cuts off part of the tail. I'll compute restOfKey from the same segment start plus maxChars so it begins exactly where keyMatch ends, and update the comment to match. I still need to check the branch that sets maxChars to keyParentMatchPart1.Length, to confirm the new offset holds there as well.

Tests should pin down these cases. Lower-case and mixed-case USBSTOR and VID/PID key names should parse into the same groups. A lower-case serial should find its upper-case line in a sample setupapi log and return the right timestamp. An MRU set with a null value should come back without throwing, with the other entries still cleaned. Wildcard paths with "*" at the start, in the middle and at the end of a segment should all resolve the same trailing path.